In the Dropbox download handler, the local variable names `file0` and `_fileData` say nothing about their role, and the underscore prefix reads like a field. Rename them so the code reads clearly. Behaviour must stay exactly the same.

The block awaits `_DropboxClient.Files.DownloadAsync(filePath)`. It builds a path in `ContentsManager.GetTemporaryFolderPath()` from the file name, with forward slashes swapped for backslashes. It reads the content as a byte array, writes it out through `File.Create` with the array length as buffer size, and passes that path to `LoadContetnsData`. The local `file0` is really the temporary file path. `_fileData` uses the underscore prefix that `_DropboxClient` uses for a field, even though it is a local. I'm renaming them to `tempFilePath` and `fileData`, the same cleanup as `syncstate`→`defaultGuid`, `condition`→`placement` and `message`→`result` elsewhere.

These are locals, so nothing outside the block needs updating. I'm leaving the misspelled `LoadContetnsData` alone, because renaming a member touches other call sites and is a separate change. There's no behaviour to test. The checks are that it compiles and that a Dropbox download still lands in the temp folder and loads.